Marshalling a member specification instance throws when its Vocl is null, because the code reads Vocl.Name unconditionally. Callers with no vocabulary class set cannot send the argument at all. A null Vocl should go over the wire as the K_VOCL "null" value instead of failing.

Right now Marshal writes the ARG tag and the Name, then calls Enum.Parse(typeof(K_VOCL), Vocl.Name, false). With a null Vocl that dereference throws before anything else is sent, so the telegram is left half-written. The comment even documents the throw. K_VOCL already has a NULL member, so the natural fix is a null check that puts K_VOCL.NULL. A non-null Vocl whose name matches no member should still throw, since that is a real mismatch and not just an absent value. I'll update the comment to say so.

The same Enum.Parse-on-Name pattern appears in many other arguments: edge lists, stereotypes, client id spec, inst class, and the member specification marshalToPb path. They should all get the same guard so behaviour is consistent. A test should marshal with a null Vocl and check that K_VOCL.NULL is written, followed by OhOpt in order. Unmarshal probably also needs checking to see how it maps NULL back.